When the dashboard copies relational data into a temporary store, the temp connection string, the engine's internal connection string and the extract destination are all empty. The copied tables therefore have no real place to live. They should go into a fresh extract file under the environment folder, so later queries can find them.

Right now `internalConnectionString` is `string.Empty`. That one value is assigned to `relationalConnectionProperties.TempConnectionString` and, according to the comment, also serves as the engine's internal connection string and the extract destination. The comment says all three must be identical, and they are, but identical and empty means the extract has nowhere meaningful to write. The copied tables then probably cannot be located afterwards. The fix is to build a real SQLite connection string once and keep feeding that single value to all three places. `SQLiteExtracter.GetInternalSqliteConnectionString` already exists for this. I pass it `null` for the first argument and `this.EnvironmentFolder + "TempDB\\"` as the directory.

Two things still need a look. The plain concatenation assumes `EnvironmentFolder` ends with a separator. I also haven't confirmed whether the helper creates the `TempDB` directory itself or expects it to exist already. A test should check that the temp connection string, the internal connection string and the extract destination come out equal and non-empty, and that they point beneath the environment folder's TempDB directory.